The "unknown/none" members of several legal-form enums are being renamed: RechtsformGewinnVerlustRechnung.Unbekannt becomes Undefiniert, GesellschafterRechtsform.Unbekannt becomes Undefiniert, and RechtsformGroessenklassen.None becomes Keine. The report-building code still uses the old names. It has to follow the rename so the project builds again, and the GuV-format placeholder must keep working as before.

Right now the Berichtsdaten setup fills GuVFormat from zr.PgZeitraum.GewinnVerlustRechnung when the period and its PgZeitraum exist. Otherwise it falls back to RechtsformGewinnVerlustRechnung.Unbekannt. Later, for BausteinKuerzelTyp.MdBerGuVFormat, that same sentinel means "add an empty string instead of a formatted value." Both places use the old member name, so once the enum says Undefiniert they no longer compile.

I am only swapping the name, not adding a separate null check or a nullable field. The sentinel has one meaning, "no P&L format known," and the fallback and the check must stay paired. If I renamed one and missed the other, an unknown format would no longer produce the empty placeholder. The related spots elsewhere get the same rename: the Gesellschafter Rechtsform fallback and the Groessenklasse != Keine guard. I still need to search the whole solution for leftover Unbekannt and None uses on these enums, including any switch statements, and check whether the numeric value is persisted anywhere. A test should confirm that a missing PgZeitraum still produces an empty MdBerGuVFormat output.